SpritePlay, SETextMesh_Play and AnimationPlay each carry their own copy of the same code. One copy is the on-screen bounds merging in GetBoundaryRect. The other is the IPlayObjectManager boilerplate: GetGameObject, GetPlayObjectManager, the layer getter and setter, Destroy, and an empty OnDestroy override. The copies have already begun to drift, since AnimationPlay skips hidden tracks and the others don't. A fix made in one class is easy to miss in the others. The aim is one shared implementation with unchanged behaviour, including AnimationPlay's track rule.

Today each of the three classes builds its own bounds. It calls GetBoundaryRectThisOnly and returns early when bApplyAniMatrix is false. Otherwise it walks playObjectManager.listPlayObjectManager and merges the rect of every active PlayObjectBase child. AnimationPlay adds one more skip: it ignores a child whose linkTrackIndex is non-negative, that is in listTrackObject, and whose track is not visible. I'll move the loop into PlayObjectBase as a protected helper and add a virtual per-child filter that returns true by default. AnimationPlay overrides the filter with the inverse of its current skip condition, so every subclass shares one loop. Each GetBoundaryRect then becomes a single call to the helper. I prefer this to a template method that replaces GetBoundaryRect outright, because GetBoundaryRect stays virtual and classes that don't merge children keep their own version.

The IPlayObjectManager members are the same in all three classes, so they can live on PlayObjectBase. It already owns playObjectManager and nLayerInManager, which the members use. The OnDestroy overrides only call base, so dropping them changes nothing. I still need to check whether any other PlayObjectBase subclass declares a member with one of these names, which would now hide the base one. I also need to make sure that adding them to the base doesn't break classes that don't implement the interface. Tests should confirm that a sprite's collision box still hits inside and misses outside under a scaled panel, and that the track lookups on an animation still work.